The jQuery UI theme stylesheets do not load. Their style bundle is registered under a doubled path, "~/Content//Content/themes/base/...", and every file in it uses the same doubled path. None of those paths point at where the theme files actually sit, under Content/themes/base. As a result, widgets such as the datepicker, dialog and tabs appear unstyled. The bundle should resolve to the real theme files so the jQuery UI styling shows up again.

Right now the jQuery UI style bundle is registered as "~/Content//Content/themes/base/css". Each of its twelve includes, from jquery.ui.core.css through jquery.ui.theme.css, starts with "~/Content//Content/themes/base/". The "Content" segment appears twice, probably from pasting a full path after an existing "~/Content/" prefix. Those virtual paths don't match the real folder, so the bundle either resolves to nothing or renders CSS links that 404. The fix is to collapse each path to "~/Content/themes/base/..." and rename the bundle itself to "~/Content/themes/base/css". I'm not going to add a new bundle and leave the broken one in place, because that would only keep a dead registration around. The file list and its order stay exactly the same, so the cascade from core to theme doesn't change.

Renaming the bundle's virtual path matters beyond this file. Any layout or view that calls Styles.Render with the old doubled name will stop rendering anything, so I still need to search the views and update those calls to the new name. The short name also matters for CSS minification, because relative image URLs inside the theme files resolve against the bundle's virtual path. "~/Content/themes/base/css" keeps the images folder reachable. To check the fix, I should confirm that the bundle renders non-empty output in both debug and optimized modes, and that a jQuery UI widget shows its theme styling.